In VF2ModelLocator, the local that holds the copied model is called `vf2`. The name hides what it is: the model instance taken from whatever body prefab `prefabBody` names, which is only sometimes the Lemurian. Someone reading the rewiring of AimAnimator, CharacterModel and the hurtboxes has to work out what `vf2` refers to. I want the variable to plainly describe the copied model so the method reads clearly. Behaviour must stay exactly the same: same instantiation, tint condition, rewiring and parenting.

Right now the method takes the `modelTransform` of the ModelLocator on `Resources.Load<GameObject>(prefabBody)` and instantiates that GameObject under `modelBaseTransform`. If `prefabBody` equals "prefabs/characterbodies/LemurianBody", it clones the first renderer's default material so it can tint it. It then points the copy's AimAnimator at this body's InputBankTest and CharacterDirection, sets the CharacterModel's body, and sets every child HurtBox's healthComponent to this body's HealthComponent. Finally it reparents the copy, zeroes its local position and rotation, and assigns its transform to `modelTransform`. All of that goes through a local named `vf2`. That name is unclear because the prefab source varies, and the object is simply the instantiated model.

I'm renaming it to `model`. That name fits the role it ends up in, `modelTransform`, and stays accurate no matter which prefab is loaded. I thought about `modelBase`, but that name is already used for the CharacterModel component inside the tint branch, and reusing it would muddle things. The rename is purely lexical. Every use is inside this one method, so every reference has to change together: the instantiation, the GetComponent call in the tint branch, the AimAnimator and CharacterModel assignments, the GetComponentsInChildren loop, and the SetParent and pose lines. If I miss one, it won't compile. No other file should be affected, since the local never leaves the method.

I'm doing the same kind of cleanup in PlantPlacer, where `go` becomes `plant` and `inter` becomes `previousAngle`. That keeps naming consistent across these components. Nothing here needs a new test. A check that the model still spawns under `modelBaseTransform` with an identity local pose, and with the rewired hurtboxes, would confirm that behaviour is unchanged.